This entity's fourteen line values are exposed as Line1 to Line14. The sibling report entities in the same namespace are moving to short column names, L1, L2 and so on, so this class no longer matches them. Whatever binds to or fills these rows by property name then has to treat this one class differently, or it silently fails to show or update a column. Please bring this entity's line properties, and the change notifications they raise, into line with that naming. Values, types and behaviour should stay exactly as they are.

Today the class holds fourteen private string fields, _Line1 to _Line14, each behind a public property of the matching name. Every setter stores the value and then calls base.RaisePropertyChanged with a string literal naming the property. Every getter returns the field. Nothing is parsed or derived, and no line is computed from another. The rate is plain text, and setting it does not touch any line. The declaration order is odd. Line10 to Line13 come before Line2, and Line14 sits between Line3 and Line4. A comment in the Line10 setter already notes that only the name literals matter for binding.

The problem is the naming. Other entities in this namespace are switching to L1-style column names, and some of them are also changing other names to short forms such as ZJ, BBXMBH and CPMC. Consumers probably look these columns up by name: view bindings, and possibly the code that maps data into rows. If they expect L1 to L14, this class is the odd one out. Its PropertyChanged events would also carry names that no binding listens for.

My fix is a straight rename in three places for each line: the field, the property and the notification literal, Line to L. I am deliberately not adding L-named properties alongside the old ones, even though the simple setter shape makes that easy. Two names for one value would either raise two notifications per set or leave one name stale in bindings. It would also blur which name the mapping should use. I am also not switching the literals to nameof. The sibling entities keep string literals, and matching their style keeps this pass a pure rename. I will keep the existing declaration order to avoid churn, since the ordering has no effect. The comment in the L10 setter still needs its names updated, so it talks about L10 to L13 being declared before L2.

The real risk is a mismatched literal. If I miss one, a setter notifies under the old name, or under a neighbour's name, and that column quietly never refreshes. The compiler will not catch it. The places most likely to slip are L14, tucked between L3 and L4, and the one-versus-two-digit pairs such as L1 and L10 to L14, where a careless search-and-replace can go wrong. Names are case-sensitive in binding, so the capital L matters. The rate property, its comment and the class comment about fourteen string values all stay as they are.

Outside this file, anything that names Line1 to Line14 on this type will break or go quiet. Code references will fail to compile, which is helpful. XAML or other string-based bindings will fail silently. Any column mapping keyed on property names also still needs a look. I need to search the project for those names, specifically against this entity, and update them in the same pass as the sibling entities.

A test should check, for each of L1 to L14, that setting a value raises exactly one PropertyChanged whose name equals that property's own name. It should also check that the getter returns the same string unchanged. Reflection should confirm that no public Line-prefixed properties remain. Setting one line, or the rate, should leave every other line's value and notifications untouched.